The enum members used by the analysis print code have new, descriptive names. These are the risk lines (BT_ST_RisikoSparte), the partial-analysis kinds (BT_ST_TeilanalyseArt) and the block spacing values (BT_BausteinAbstand). The action-recommendation print still refers to the old short names, such as DienstHV, Öl, Glas, FahrerInhalieren and Keiner, so it no longer matches the types and the project does not build. The print code needs to use the current names. The printed output must stay the same: headings per insurance line, the four analysis groups and their gating, and the spacing of the traffic-light rows.

This file builds the printed action recommendations. It switches on handlungsempfehlung.RisikoSparte to append a German heading such as "Dienst-Haftpflichtversicherung" or "Rechtsschutzversicherung". It loops over four groups (i from 0 to 3) that are each gated by AnalyseDaten.GetTeilanalyseErfassung. It sets BT_BausteinAbstand on the group headers and traffic-light rows. Most of these references use member names that the enum types apparently no longer carry. The neighbouring print files are moving to the same new names, for example PrivatHaftpflicht, DienstHaftpflicht and KeinAbstand. So I am aligning this file with them rather than inventing anything of my own.

For the risk lines I map by the heading each case already prints, because the printed text is the contract. DienstHV becomes DienstHaftpflicht. Öl becomes GewaesserschadenHaftpflicht, which still prints the Öltank/Gewässerschaden text. Glas becomes HaushaltGlas. Haus becomes HausundGrundbesitzerHaftpflicht. VermögensHaftpflicht becomes VermoegensschadenHaftpflicht. Jagd, Privat, Tier and Wassersport gain the Haftpflicht suffix, with Tier becoming TierhalterHaftpflicht. Wohngebäude becomes Wohngebaeude. Bauhelfer becomes BauherrenHaftpflicht, which finally fits the "Bauherren-Haftpflichtversicherung" text it prints. The legal-protection group has four members that share one heading. The same four also select AnalysePartnerDatenKunde.GetRechtsschutzVertraege() in the later switch. They are now Rechtschutz, RechtsschutzVerkehr, RechtsschutzPrivat and RechtsschutzSelbststaendige. Rechtschutz is spelled with a single s. I use it as the enum spells it, and it is unclear why it differs. Both switches have to list exactly the same four, or a legal-protection recommendation would get a heading but the wrong contract list.

The partial-analysis gates were the most confusing part. Case 0 prints "RundumSchutz mobil" but checked FahrerInhalieren. Case 1 (Existenzsicherheit) checked FahrerEigentum, case 2 checked Hab, and case 3 (Zukunftssicherheit) checked FahrerKonsum. The new members are named RundumSchutzMobil, Existenzsicherheit, HabUndGut and Zukunftssicherheit, matching the labels and the ErmittleBedarf* methods each case calls. The gate appears twice, once to add the header prompt and once to compute handlungsempfehlungList. Both places must use the same member per index, or a header could print without content or the reverse. I keep the "== true" comparison so a null erfassung still counts as not enabled.

For spacing, Keiner becomes KeinAbstand everywhere, and Oben stays as it is. The Statusampel call passed keinerSeite, and I pass KeinAbstand there too, since it looks like the only no-spacing member the type now offers. Whether keinerSeite meant something different from Keiner still needs a look at the enum and the report layout. In any case, the first traffic light keeps its spacing through the else branch, and later ones are forced to KeinAbstand anyway.

I considered adding aliases with the old names to the enums to avoid touching callers. That would keep two vocabularies alive, though, and the other print files are already switching over. A straight rename at the call sites is cleaner and lets the compiler find every leftover use. The unshown files that still use old names will need the same treatment. The compiler will list them.

A test should check that each risk line still yields its exact heading string, including the shared Rechtsschutz heading for all four legal-protection members. It should check that those four pick the legal-protection contract list. It should confirm that each of the four groups appears only when its partial analysis is enabled, and that null counts as disabled. It should also pin that only the first traffic light and the first group header keep spacing, and that later ones get KeinAbstand and drop their first row.